The fax send log's print test only renders one page onto an in-memory bitmap and counts dark pixels in a band near the top. It passes even if the rows land in the wrong columns or the real printer path misbehaves, and it says nothing about what was printed or how many pages came out. The test should print the log the way a real print does, then check the page count and that each row's values appear in order under their headers.

Today the send log test builds a DataGridPrinter from the page's grid, table style and faxSendLogTable, sets it on m_dataGridPrinter, then calls printDocument_PrintPage by reflection with a PrintPageEventArgs over an 850 by 1100 Bitmap. It checks that HasMorePages is false, that RowCount is 2, and that more than 50 pixels with red below 100 fall between y 100 and 160. That exercises GDI+ on a bitmap, not Mono's printer graphics, where the visible clip is empty and the page size and text scaling differ. The pixel count proves only that something dark was drawn.

I'm replacing the bitmap with the shared Printout.Text helper, which prints the page's printDocument to a PostScript file through a StandardPrintController, counts the %%Page: lines, and reads the text back with ghostscript's txtwrite device. Then I can assert on what was actually printed. Exactly one page comes out, and two row patterns appear with whitespace between the values: 3, 5550163, 1, Busy, and 1, 5550117, 3, OK. That pins column order and values, not just ink. The phone book test moves to the same helper, so keeping both tests on one path is simpler than calling the handler directly.

This depends on the printer-path fixes in DataGridPrinter. The page size comes from the PaperSize, the text is scaled from points to hundredths of an inch, and the return value now reflects whether rows remain. The test also needs the print queue and gs that build.sh probably provides. Bitmap and Graphics are no longer used, so the System.Drawing import goes. The test is renamed to say the rows print under their headers.